When XP is awarded, the level-up count ignores the XP the player already holds toward the next level. A player close to levelling up can cross a threshold without it being counted. The fill animation also ends at the pre-award XP rather than the XP after the award. Level-ups and the bar should both reflect current XP plus the award.

In the loop that counts levels gained, numberOfItemsGained adds up requiredXp from thePM.playerDataList. Each step compares that running total only against totalAwardedXP. The XP the player already carries, thePM.currentXP, never enters the comparison. So a player with partial progress who receives enough XP to finish the level is under-counted. I'll compare totalAwardedXP plus thePM.currentXP in both the increment check and the break check, so the two conditions stay exact complements.

theEndingBarFill is also computed before AddXP, and its own comment says it reflects the old XP. I'd rather not move the first assignment, because it is used before the fill section. Instead I'll recompute it inside the not-max-level branch, just before the lerp loop, and update the comment to match. A test should cover a player sitting partway through a level who gets an award that only crosses the threshold when combined with existing XP. It should expect one level gained and a final fill based on the post-award currentXP. The MAX_LEVEL path is left as it is.